The project doesn't compile. Two calls in Module1 pass Native.ObjectPointer pointers to helpers that take NEd.cw pointers. One is in DestroyObjectPointer and the other is in the element-by-element copy loop. The code should build again without changing what these routines do at run time.

DestroyObjectPointer hands its Native.ObjectPointer* straight to cgo. Then, if the low bit of flags is set, it deletes the pointer. The copy loop does the same kind of thing: it calls cza on destinationElement and sourceElement, then moves both forward by 4 bytes and counts down remaining. cgo and cza are declared to take NEd.cw*. C# doesn't convert between unrelated pointer types on its own, so both calls are compile errors. The memory layout is the same at both sites, so only the static type is wrong.

I'm adding explicit (NEd.cw*) casts at the two call sites. I'm not changing the parameter types of cgo and cza, because other callers probably depend on them, and I'm not adding overloads that take ObjectPointer. The casts don't change the pointer values, the delete, or the 4-byte stride. A test that destroys an object pointer with flags 1 and with flags 0, and another that copies a small array of elements, should give the same results as before.